The request-start code in the profiler helper is hard to read because many locals, fields and one parameter have placeholder-style names: numbered suffixes, "junk", a depth counter called elapsed time, a foreign-language type variable. Anyone reading how the ND/NV session cookie names are fetched, how request headers are escaped, or how helper depth is checked on exit has to trace each variable to learn what it holds. I want these renamed so each name says what it holds, across the helper files. Runtime behaviour must not change at all.

Right now GetNDNVCookie lazily fetches the ND and NV session cookie names from native code. It caches the returned pointers in the statics NDCookiePtr2 and NVCookiePtr2 and turns them into strings each call. The ND name goes back through the ref parameter NDCookieStr2, and the NV name stays in a local NVCookieStr2. Both are used to look up request cookies. The caller declares its own NDCookieStr2, passes it in only when enableNVNDFlag() is 1, and later uses it as the name in context.Response.Cookies.Append. None of these names say the value is a cookie name, and the "2" suffixes suggest there is a first variant somewhere, which there isn't. The same goes for hdrValue2. That string is the joined, trimmed and escaped request header set, and it goes to both startFP_BridgeCore and CaptureHttpReqRespHeaders.

The fix is only renaming. The cookie pointers and strings become names that say they are cookie names, hdrValue2 becomes requestHeaders, and timediff1 becomes elapsed. In the other helper files, pJunk becomes a method-name pointer, TypeOrigine and TypeOrigine1 become context and instance types, res3 becomes a span pointer, and helperDepth2 and httpContext2 lose their suffixes. The worst one is elapsedTime in the exit path. It actually holds getHelperDepth() and is compared against 0 together with the end-fp flag, so it gets renamed to depth. While I'm in GetNDNVCookie I'll also write the null-pointer checks as IntPtr.Zero instead of (IntPtr)0. The rest of that method already uses IntPtr.Zero, and the two forms compare the same. I'll leave the other (IntPtr)0 checks in the file, such as the hrdPtr one, for now.

I'm not restructuring anything, for example returning the cookie name instead of passing it by ref, or pulling the header escaping into its own method. Either change would alter signatures or control flow, and I want this step to be reviewable as provably behaviour-neutral. The response-cookie Append still uses whatever name came back through the ref parameter. When the NV/ND flag is off that is still the empty string, and I'll make the comment say so under the new name. Whether that path should run at all is a separate question worth a look later, not part of a rename.

I need to watch for collisions. Inside GetNDNVCookie the new local NVCookieName must not clash with the parameter NDCookieName or with the static pointer fields. Their names differ, so that's fine. The two exit branches each declare their own depth local in separate scopes, which is also fine. The Ptr statics are declared in another file of the same partial class, so both files have to change together or the build breaks. I should also grep for any other reference to the old field names.

GetNDNVCookie is public static, so renaming its last parameter only matters to callers that pass it as a named argument. I expect none, but a search is still worth doing before I commit to the name. Log strings, the escape table, the millisecond and microsecond arithmetic, and the order of native calls all stay untouched.

For verification, the main test is that the project compiles and the existing tests still pass. Beyond that, a test should pin down the behaviour a careless rename could break. With the flag on, the ND cookie name read from native code must still flow back to the caller and be used for the response cookie. A request whose headers contain commas, colons or semicolons must still produce the same escaped string for both native calls. And on request exit, TLS data must still be freed only when depth is at or below zero and the end-fp flag is 1.